The shooting line in the training upgrade text repeats its ShootingUpgrade check in a separate block just to append the upgrade cap. This makes it harder to read than it needs to be. The cap note should sit with the shooting line it belongs to, and the displayed text should not change.

Today the method building UpgradeText for Trainings[chosenTraining] adds " \n Shooting + " with ShootingUpgrade when that value is non-zero. A second, separate if then checks ShootingUpgrade != 0 again, together with statCapShooting != 0, and appends the "(N upgrade cap)" suffix. The output is correct, but the repeated condition makes the cap look independent of the shooting line. Anyone editing one check later could let them drift apart, for example showing a cap with no shooting line before it.

I'll move the statCapShooting check inside the ShootingUpgrade block. The string is built in the same order and the same cases apply: a zero upgrade shows nothing, and a zero cap adds no suffix. The other stats probably follow the same two-if shape and could get the same treatment, but that still needs a look. A test should cover upgrade-only, upgrade-plus-cap and cap-only cases, and confirm the cap-only case adds no text.